The fabrication-settings save test only checks that the organisation's app reference reaches the server. It never checks that a user-level setting is carried along, so a save that drops settings could still pass. The test should prove both arrive.

Today the test opens the FabricationSettings module and sets HasSettings from the theory parameter. It then points the config value for otherPath at a bogus path, clicks btnSave and restores the config in a finally block. Its only check is that the stored app_ref for Org equals Org. The settings payload is never checked. Other fixtures (PriceUpdateTests, SyncedJob) are dropping the settings they used to mutate directly, so this test probably has to carry the settings coverage itself.

My plan is to set Settings.upc_code to otherPath before saving. That gives a distinctive value that is already in scope, with no new constant needed. Then I'll assert on a tuple of app_ref and settings["upc_code"] read from server.Store.GetSettings(Org). A single Assert.Equal keeps both facts in one failure message. The test should pin down that upc_code round-trips unchanged whatever hasSettings is. If that expectation fails for one value of hasSettings, the save path needs a look.